The research core build action still validates and builds through the old building and grid services on GameManager. It identifies the machine by casting the legacy ResourceType enum and uses the old Direction and BuildMode types. Those types and entry points are being retired in favour of the machine manager, so this action no longer lines up with the rest of the build pipeline. Placing a research core should keep working exactly as before: same placement check, same overlap rejection, same server-side build, all through the current machine API.

Today ProcessOnHost picks the build mode from GameManager.Building, client or server depending on isClient. It asks GameManager.Building.CanPlaceMachineAtPosition whether a research core fits at info.buildPosition with the given facing. It then builds a PartitionKey and rejects the action if GameManager.Grid.CheckPlacementOverlap reports an overlap. Finally it calls GameManager.Grid.TryBuildMachineAtPositionServer. In the placement check and the server build the machine id is (int)ResourceType.ResearchCore and the facing is cast to Direction. The rest of the build actions, such as the multi-place action, are moving to MachineManager.Instance, Direction_6Way and BuilderInfo.BuildMode. PartitionKey now takes those types too, so this file has to follow or it will not compile.

I'm keeping the control flow identical and only retargeting the calls. Build mode comes from MachineManager.Instance.ClientBuildMode or BuildMode. The placement check, the overlap check and the server build go through MachineManager.Instance, with facing cast to Direction_6Way. For the machine id I'm using ResearchCoreConfig.BuildableId rather than any ResourceType cast, because resources no longer map one-to-one to buildables. ResearchCoreConfig has to expose that id, and that still needs a look. Grey colour, the ZeroKey used for validation, and replaced.UID as the replacement target all stay as they are.

A test should pin three things. A research core placed on a free, valid cell builds on the host. Placement that fails validation returns false. An overlapping placement also returns false without building. It is also worth checking that the built machine's facing matches info.buildFacing after the Direction_6Way cast.